In the all-indexed search code, the compiled rule matcher lives in a local called `add`. That name suggests it adds nodes to something, but it actually reports why a node matches a rule. The name should say what it does, so readers don't mistake how nodes are classified.

In `AllIndexedSearchService`, `RuleMatcher.Compile(rules)` returns a delegate stored in `add`. Each indexed node later calls it, and the result goes into `node.RuleMatchReason`. The `nodes.Add(node)` call right after it makes things worse, because `add(node)` and `nodes.Add(node)` sit next to each other and look like two ways of adding the same node. Renaming the local to `matchRule` fixes that. Behaviour stays the same: it is the same delegate, called once per node in the same place.

Across the project I am also replacing unclear helper names such as `bk`/`aec`/`aed` in `MainWindow` with descriptive ones, so this rename is part of that readability work. It is local to one method, with one declaration and one use, so no other code is affected. No new test is needed. The existing tests that check `RuleMatchReason` on all-indexed results should still pass unchanged, and that confirms the rename is purely cosmetic.